InterceptorChannel has two faults. Two channels created at the same moment can end up with the same "VGI" name, and channel names have to be unique when they are registered. Parse also claims any URL that merely contains "VGI" somewhere inside it. Each instance should always get a distinct name, and only URLs that start with "VGI" should be claimed.

The constructor calls Interlocked.Increment on the static count, then builds the name by reading count again. The increment is atomic, but the read after it is a separate step. If two constructors run at once, both can read the value after both increments and produce the same name, which the comment itself admits. The fix is to keep the value that Increment returns and build the name from it. A lock would also work, but Increment already hands back exactly the number needed. The same constructor pattern is probably in a sibling class of the same name, and I change both.

The Parse regex "VGI/?(.*)" is unanchored, so a URL such as "tcp://host/VGI/x" matches and the channel claims a URL it does not own. Anchoring the pattern with ^ restricts matches to URLs that begin with "VGI". "VGI/Obj.rem" still gives the object URI "Obj.rem". The comment in Parse and the doc summary in the sibling class need updating to say "starts with". Tests should cover a leading-VGI URL, a URL with "VGI" in the middle that must not match, and constructors run concurrently that must yield distinct names.